Across the codebase there are casts that do nothing. They convert a value to the type it already has or to a type it converts to implicitly, for example a PDO group key or a literal exponent. This clutter hides which conversions actually matter, so the redundant ones should go and behavior should stay exactly the same.

In this file, two casts add nothing. The PDO assignment loop passes `(uint)pdoGroup.Key` to `GenerateCoEInitCmdPdoAssignment`, and the cycle-time encoding sets `exp = (int)-6`. The literal -6 is already an int, so that cast is plainly dead. For the group key, the cast is only a no-op if the grouping key is already `uint` or widens to it implicitly. If the key were an enum or a signed type, dropping the cast would not compile, or would bind to a different overload. I still need to check how `GroupedPdoLists` is keyed and which overloads `GenerateCoEInitCmdPdoAssignment` has before I remove it.

The other files follow the same pattern: `as` and explicit casts on values whose static type already matches, and `(int)` on an `AreaCode` passed to `Set4221FuncParams`. Each one needs the same check, which is that the static type really matches and that overload resolution does not change. Nothing else needs to change, since this is a cleanup with no change in behavior. A test should pin down that the generated CoE init commands for PDO assignment and the mantissa/exponent encoding, including the zero cycle time case (mantissa 0, exponent -6), stay the same.